Worker shift sync reports success even when the server rejects or never processes the request, so failures go unnoticed. Until the worker shift endpoint's contract is settled, calls to `CreateOrUpdateShift(WorkerShiftSync)` should fail loudly rather than return a misleading success.

Right now `CreateOrUpdateShift(WorkerShiftSync)` serializes the shift and posts it to `workerShift/`. It never checks the response status. It deserializes the body into nothing and always returns `Result<WorkerShiftSync>.CreateSuccess` with the input it was given. Only an exception gets mapped to `CreateFail`, and that loses all detail. A rejected request therefore looks exactly like a saved one.

I could patch this by checking the status code. But I'm not confident what `workerShift/` expects or returns, and a half-right guess would just be another quiet failure. So I'm replacing the body with `throw new NotImplementedException()`. I'm also dropping `async`, since nothing is awaited, and removing the doc comment that claims it mirrors the other shift overload. The signature stays the same, so callers still compile.

Because the method no longer uses `async`, the exception is thrown synchronously at the call, not stored in a returned task. Callers probably need a look so they don't crash a sync run unexpectedly.

A test should pin down that calling the method throws `NotImplementedException` and sends no HTTP request.